The main window still works with the scanner's retired system states, log message codes, firmware comparison results and upgrade-dialog choices. The state machine and the message lexicon have moved to a new set. As a result, the instrument LED colour, the "why can't I scan" reasons, the switch-on-lasers command, the startup firmware decision and the logged host messages no longer match what the scanner manager reports.

The window should follow the current states and message definitions throughout. Users need to see the right LED and reasons, be offered a firmware upgrade only when this software carries newer firmware, and get meaningful log entries.

The window reads ScannerMgr.MainState in several places. UpdateInstrLED, CanSwitchOnLasers and the scan-blocked reason switch all use it, and startup also sets StartState. Every one of these still names the old states: Starting, Homing, ParkingOff, LaserWarmingUp, PowerOn, PreviewScan, CriticalError, MultipleInstance, FirmwareCrash, BaseCalibWarnings, Standby, PowerOff and FlushingCooling. The state set the manager now drives is StartUp, Connecting, Initialize, WarmUp, Scanning, StoppingScan, Error, Suspending, Suspended, LasersOff, SwitchingOffLasers, Shutdown, Exit and Offline. Logging also still builds codes by OR-ing LogMsgCategory with ScannerError or ScannerWarning values. The host codes now live in the lexicon under Host.ScannerMgr as Errs, Warnings and Info, so I alias those three beside the existing SystemStates alias.

The state mapping is mostly one-for-one by meaning. Startup begins in StartUp. Connecting, Initialize and WarmUp give "Wait for scanner become ready". StoppingScan joins Scanning for both the green LED and the "wait for scanning to stop" reason. Error gives red and the power-cycle reason. Suspending and Suspended take the old multiple-instance and firmware-crash slot, keeping the CanReInitialize check. Shutdown and Exit give the shutting-down text. The old PowerOn case has no counterpart and goes away. LasersOff and SwitchingOffLasers give "Lasers must be on and warmed up". CanSwitchOnLasers should now be true only in LasersOff, the state the system enters after the idle time-out, and not in the old calibration-warning state. I update the doc comments on CanSwitchOnLasers and UpdateInstrLED, and the Diagnostic-mode remark, so they name the new states.

The firmware decision needs the most care. Today a null result or CompatibleSame goes straight to Offline, CompatibleNewerHostVersion runs the ScanServerVersionHash check against InstalledManifestFileHash, and CompatibleNewerScannerVersion prompts for an upgrade. With the new names, I treat only a null result as offline outright. Same means the scanner already runs this software's firmware, so that is the branch that verifies the manifest hash. HostNewer means this software brings newer firmware, so that is where PromptForUpgradeFW is called. I add a short comment spelling out Same, HostNewer and HostOlder, because the old names invited confusion. HostOlder is not matched in this chain, and I still need to look at what the code after these branches does with it, so a scanner running newer firmware is not left without a StartState. In PromptForUpgradeFW, Cancel becomes No (offline) and AllowUpgradeFW becomes DoUpgrade (return true).

Each log call moves to a lexicon entry by meaning:
- the shutdown exception becomes MgrErrs.OnExitException, now also passing ex.Message as an argument;
- hibernation becomes MgrWarnings.ReceivedOSPowerModeSuspendEvent;
- an empty data folder becomes MgrInfo.DefaultDataDirNotDefined;
- an inaccessible data folder becomes MgrInfo.DefaultDataDirError, keeping the path and message arguments;
- the user-guide cases become PreferredUserGuideNotMatchDx and PreferredUserGuideNotDefined.

Several of these used to log as warnings and now log at info severity. That seems intended by the lexicon, but it is worth confirming. The session-switch message keeps its text and level, but its scope changes from Module to UI.

I prefer mapping to the new definitions directly over keeping translation shims for the old names. The old names no longer describe the state machine, and a shim would hide mistakes like the firmware-result inversion.

Tests should pin down the following:
- the LED colour for each state, especially StoppingScan as green and Suspending/Suspended as red;
- CanSwitchOnLasers true only in LasersOff;
- the reason text for each state group;
- the firmware branches: null gives Offline, Same runs the hash comparison, HostNewer prompts, and a No answer gives Offline;
- the data-folder and user-guide paths emitting the new codes with their arguments.